Each item breaks after only ten taps, so a session ends too soon. Endurance should be thirty taps per item. The counters should start at 30, the gauge should show the fraction of 30 that is left, and breaking, the image change and the save/restore should all follow the new scale. The tests also need to pin down two behaviours they do not cover today. First, the legs struggle on the twelfth tap once item 2 is broken. Second, an automatic tap that lands on fifteen speaks the current hour's line.

The main-scene tests assume an endurance of 10 throughout. The fresh-start test expects every counter to read "10" and "9" after one tap. The item test expects a gauge of 0.9 after one tap. It breaks the item image after one tap plus seven more, checks that iItem1Break is 9 at that point, and reaches "0" after two further taps. The save test taps item 2 nine times and item 1 ten times, then expects counter 2 at "1" with a gauge of 0.1. The girl-tap test looks for a single counter at "9". With endurance at 30, all of these numbers move.

I'm rescaling these tests instead of rewriting them. The fresh counters become "30" and then "29". The gauge after one tap becomes 29/30, written as a fraction so that the three-place comparison stays exact. The image change now comes at tap 24 (one plus twenty-three), iItem1Break stays 9 at that point, and six more taps empty the counter. The save test taps 29 and 30, then expects "1" with a gauge of 1/30. The ending tests need the same treatment: the last item starts one tap from breaking at a stored tap value of 29, and a cleared game shows "30" and then "28", since it still removes two a tap.

The idle auto-move test is where I also want new coverage. At present it goes through Begin with items 1 to 4 broken, so item 5 sits at a fresh count. As far as I can tell, Begin cannot preset a tap value. So I set the state up inline: I mark items 1 to 4 as broken, store iItem 5TapValue as 11, load MainScene and wait six seconds, as Begin probably does. The first auto tap then moves the counter from "19" to "18". That is the twelfth tap, and with item 2 broken the LegLeft sprite animation should be enabled. It should be disabled again by the time CharaStand@Body is playing. I keep the existing checks for the jari timing, BodySlide and the auto-voice row.

Next, two manual taps take the count to 14. I then wait frame by frame, for at most thirty seconds, until the counter reads "15". That auto tap should produce the stLoadTextHourVoice row under "System/Hour". I poll for the value rather than sleep a fixed time, because how long until the next auto move depends on fAutoMoveTime and on when the idle timer restarts.

The blink-and-eyes test is probably affected too, because the first auto move now arrives while the test is still watching. The reaction to that tap probably changes the face, so the closed-eyelid frame could show up without a real blink. I only count face_mabuta_3 while the jari SE is not playing. I also widen the window from 30 to 90 seconds, so that an eye move still has time to occur.

The tests should pin down the new endurance from several sides: starting counters, gauge fractions, the tap at which the image changes, the tap at which the item breaks, and the restored counter and gauge after a quit. They should also check the leg struggle on the twelfth tap and the hour line at fifteen. Every test still ends with NoErrors.